The Android app still carries the old ObleRo namespaces and identifiers. The product is now SiProVen, and every reference needs to move to the new naming so the Android code compiles against the renamed shared library and ships under the right identity.

This worker's DoWork calls MonitorJob.Tick with Monitor.Type.Monitoreo and the current position. It reads that position from the static ObleRo.Position, then logs the insert and returns success so the periodic schedule continues. Its own namespace and its usings for the Job and Shared.Entities namespaces all use the ObleRo prefix. The shared project has been renamed to SiProVen, with that exact casing. The Android project is becoming SiProven.Droid, with a lowercase "v". So the worker must refer to both spellings exactly as declared. Droid namespaces take SiProven and shared ones take SiProVen. I also need to look at the position accessor. It probably lives on the application class that is now SiProVen, which other activities also use, such as SiProVen.Current.

A blind find-and-replace would mix up the two casings and break the build. That is why I'm editing the namespace references by hand rather than adding aliases. Extension methods such as ToObleRoFormat are renamed too, to ToSiProVenFormat, and every caller has to follow. The worker's behaviour must stay the same. A build, plus a check that the periodic work still records one monitoring entry each time it runs, should pin this down.